The AchievementManager class names its private conversion constant for metres per mile in PascalCase, MetresPerMile. That does not match the naming convention the codebase uses for private constants, which is camelCase. Please bring this constant in line with that convention. It matters because mixed naming makes the code harder to scan and trips style checks or analyzers. The result must not change behaviour: the distance-total and high-speed-drift achievement thresholds must stay numerically identical, and no achievement may unlock under different conditions than it does today.

Inside AchievementManager there is a private const float, MetresPerMile, set to 1609.344f. It has no access modifier, so it is private by default. The achievement list uses it in two places. AchievementDriveDistanceTotal takes 100 * MetresPerMile as its parameter and checks it against the summed Distance and DistanceReverse over VehicleStats. AchievementHighSpeedDriftWithoutCrashing takes 50 * MetresPerMile / 3600f, which turns miles per hour into metres per second, and checks it against DriftValidSpeed. The only problem is the name. A private constant in PascalCase reads like a public member and breaks the project's camelCase convention for private fields and constants.

My fix is to rename it to metresPerMile and update both uses. I could make it public, or move it into a shared units class where PascalCase would be correct, but that would widen its scope for no reason. Nothing outside this class needs it, so I keep it private and fix only the casing. The value 1609.344f and both expressions stay exactly as they are, so the computed thresholds are the same float values as before. Because the constant is private, nothing outside the class can refer to it. Still, I will search the project for any other text that uses MetresPerMile, such as reflection strings or comments, so nothing is left behind. The other files in this change probably hold similar convention fixes, and they need their own check.

No new behaviour needs a test. A useful guard would check that the completionConditionParameter for AchievementDriveDistanceTotal is 100 × 1609.344 and the one for AchievementHighSpeedDriftWithoutCrashing is 50 × 1609.344 / 3600. That pins the thresholds so a later edit to the constant cannot slip through unnoticed. Compiling the project confirms that both references were updated.